When several hyperlink titles are combined into one text in the profile management view, only the last title ends up underlined and coloured. The earlier titles lose their styling but still work as links. Every hyperlink title should be underlined and coloured, so that users can see which parts of the text are tappable.

In the loop over the hyperlink view models, each title gets its own spannable string and its own CommandSpan. The underline and foreground styling, though, come from shared instances. `_underlineSpan` is a static readonly field, and `foregroundSpan` is probably created once outside the loop. Android keeps a single range per span object. So when the same span object is attached again, or when the pieces are appended into `resultSpannable`, it only holds its latest range. That is why just the last title keeps its underline and colour. The doc comment on `_underlineSpan` already describes this behaviour.

I could create a new UnderlineSpan and ForegroundColorSpan on every pass through the loop. Instead I'll keep the shared fields and pass each one through `CharacterStyle.Wrap`, which hands back a separate span object that delegates to the original. Each title then gets its own span objects without my having to rebuild the colour setup, and I'll update the comment to match. CommandSpan is already new per title, so it stays as it is. A test should build a text from at least two hyperlinks and check that each title's range has its own underline and foreground span.